In the sales viewer, moving a walk-in sale onto a customer's account should also work for a customer who does not exist yet. Answering yes to the prompt should let the cashier create the customer, pick them, and bill the sale to them. Today this path is untested.

In VisorVentasTests, the viewer can already reassign a paid sale. I want a test for the flow where the customer is created on the spot. The customer form opens as a dialog from the "+" buttons. The shared AltaDeCliente helper fills in the modal ABMClientes, saves and closes it, and ABMTests.Elegir then selects the new row. These only work if the catalogue can leave Principal's MDI and run as a dialog, which is what QuitarMdiParent is for on Mono. The real code may still need a look on that point.

The test sells Agua, pays 100, and opens the viewer. It answers the confirmation with DialogResult.Yes, adds "Ana", picks her, and presses Button11. Because the update is asynchronous, it waits until the Pagos row's CodTipoPago becomes 2. It then asserts the payment reads "2:1", meaning account payment for customer 1, and that the customer's Saldo is 100. That pins both the reassignment and the balance.